When an admin sets the realm clock back to a time before the current weather state's start, the weather stays stuck on that state instead of restarting from the new time. Weather should follow the clock backwards as well as forwards, so setting the time back resumes weather from the new time.

Right now the weather system re-draws only when the system isn't initialized yet, or when now has reached weather.EndTime and StateIndex equals CurrentWeather.Count. If the clock jumps back before weather.StartTime, neither of those holds. The stale state then sits there until time catches up to its end again, and no new WeatherStateEventArgs is sent for the new time. I'll add now < weather.StartTime as a third trigger in the same condition and extend the comment to match. I'd rather not write a separate rewind path. The existing branch already keeps an admin-set system and otherwise draws the next one via NextSystem, so reusing it gives the same kept-or-drawn behaviour for free. I should still check how the branch builds the state from now, so that the new StartTime really equals the set time.

In the server API test, I'll extend the sequence that already moves the date to 2024-01-31 and then 2024-02-29. After those, it sets 2024-02-01 12:00 and waits for a state whose StartTime is that date with year 4. That fixes the expectation that a rewind starts the weather at exactly the new clock time.